When no master remote is connected and a key-related operation is triggered, the first call on `masterRemoteControl` fails. The cleanup step then fails again on that same null reference, because it also calls on the remote. The second exception hides the first one and may stop the busy state, status text and progress indicator from resetting. The cleanup should finish cleanly even without a remote, so the UI leaves its busy state.

Two operations in this view model follow the same pattern. They call `masterRemoteControl.StartSequence()` inside a try, and in the finally they call `masterRemoteControl.EndSequence()` and then reset `StatusText`, `ProgressIndeterminate` and `Busy`. The existing comment says that when `masterRemoteControl` is null, `StartSequence` throws and control goes to the catch. The finally then dereferences the same null field. That throw replaces whatever the catch did, and the three UI resets after it never run, so the view stays busy.

The smallest fix is to guard `EndSequence` with a null check in both finally blocks. The resets then always execute. I could instead move the null check ahead of `StartSequence`, but the body already has its own null handling further down, and I only want to change the cleanup. If a remote is present, `EndSequence` is still called and still pairs with `StartSequence`, even on failure. I'll update the comments near `StartSequence` and in the first finally so they say `EndSequence` is skipped when there is no remote. A test should run each operation with a null remote and check that no exception escapes the finally and that `Busy` ends false. A second test should check that `EndSequence` is still called when a remote exists and the body throws.